When a transfer order is unapproved, any header edits the user made beforehand but has not yet saved are silently thrown away. They are treated as already saved, so the next save does not write them. Unapproving should clear only the approval state and keep the user's earlier edits pending for saving.

After the server call `client.UnApproved` returns an empty result, the code clears the approval fields on `curRow`, sets `IsApproved` to false, calls `EndEdit`, and then always calls `AcceptChanges`. The accept exists so the approval reset, which the server has already persisted, is not seen as a local change. But `AcceptChanges` also commits any header edits the user made earlier. The row then looks unmodified, and the next Update skips those edits. The data is lost without any sign to the user.

My fix is to call `EndEdit` first, so that any open edit on the row is committed into its current version. Then I check `_TransferOrderDS.TransferOrder.HasChangesReally()` before touching the approval fields. I call `AcceptChanges` only when nothing was pending. Otherwise I leave the row modified, and the next Update sends the user's edits along with the unapproval values. Those values should match what the server already holds, though that is worth confirming. The check covers the whole TransferOrder table, not only this row. A pending change on another row would therefore also skip the accept, which is harmless. A test should edit a header field, unapprove, save, and then check that the edit persisted. A second test should unapprove a clean row and check that it comes out unmodified.